In the 2D GUI list control, clicking a row does nothing to the selection unless something has subscribed to the selection-changed event. A list used without a handler then looks dead to the mouse. A click should always update the selection, and any subscriber should still be notified when present.

Right now the click handler works out the clicked row index, with a click on an empty row giving -1. It only acts when that index differs from selectedItemIndex and listElementSelected is non-null. When it acts, it plays the selection sound if one is set, stores the index, and raises the event. So with no subscriber, the selection sound, the stored index and the visual selection all stay unchanged. The null check was really there to guard the event invocation, but it ended up gating the whole state change.

I'll limit the condition to the index comparison and move the null check so it wraps only the listElementSelected call. That way the sound and the assignment happen whether or not anyone listens. I considered defaulting the event to an empty delegate instead, but guarding the call is the smallest change and matches the style already used here. A test should click a row with no handler and check that selectedItemIndex changes, and that clicking an empty row sets it to -1. It should also confirm a subscribed handler is still raised exactly once per actual change and not when the index is unchanged.